The unit-and-range calculation for this float data object is hard to read and easy to get wrong. Its eight arguments carry names that say nothing about what they hold: "batch", "batch1" and "batch2" for unit lists, "engUnit" for the value that picks the branch, "pvFtValue" and "svFtValue", and a generic "unitCode". Anyone checking which list feeds which case has to look up the argument order elsewhere. I want every argument named after what it actually represents, with the comments matching, so the rule can be reviewed and maintained. Its behaviour must not change.

DoCalculate reads eight entries from _arguments by position and casts each one to its EDD type. It registers the second argument as an input through calcInfo.CheckArgument and switches on its Value. Several cases then register one of the enumerated lists and copy its current item's Description into parentDO.Unit. If that item is null, they log an error that includes the list's Tag. Most cases also set Min and Max. Code 32885 goes further and picks a range from the unit code's own value: 1001, 1002 and 1000 each get their own lower limit, and any other code keeps the previous range. Codes the outer switch does not handle leave both the unit and the range as they were.

The problem is the naming. The switch selector is called engUnit, and the comment calls it the engineering unit, but its case values (32786, 32856, 32885, 32949, 33121, 33191) pick which quantity or channel the object stands for. They are not a unit. The lists used for unit text are called batch2, batch1 and batch, which hides that they are the custom output, length and level unit lists. The list used for the temperature branches is called unitCode. The two U32 arguments, pvFtValue and svFtValue, are probably the offset and scale of a custom volume. None of this is wrong at runtime, but a reader can easily pair a case with the wrong list.

So I will rename the locals by meaning. Index 0 becomes customOutputUnit, 1 becomes internalChannel, 2 becomes lengthUnit, 3 becomes levelUnit, 5 and 6 become customVolumeOffset and customVolumeScale, and 7 becomes temperatureUnit. handling at index 4 already says what it is, so it stays. The derived item locals follow the same pattern: lengthUnitItem, levelUnitItem, temperatureUnitItem, temperatureUnitItem1 and customOutputUnitItem1. I will also fix the comment on the first CheckArgument so it names the internal channel. I could add named constants for the case codes or build a table from code to list, but that would change structure as well as names. It would also make it harder to confirm that nothing else changed. A rename alone leaves the logic line-for-line the same.

The main risk is a mismatch between a new name and its index. Every cast keeps its original index and type, and each case must still reference the same argument as before. Case 32856 uses index 2, 32949 uses index 3, 32885 and 33191 both use index 7, and 33121 uses index 0. The two temperature branches in 32885 and 33191 share one list but each declares its own item local, so those names must stay distinct within the switch. The null-item fallback and the log text keep their form, so the Tag that gets logged is the same object's Tag.

Nothing outside this method should need to change, because these are local names. It is still worth checking that the argument order wherever this rule is wired up really matches the meanings I am assigning. customVolumeOffset and customVolumeScale are not read in the code I am touching, and I should confirm whether the rest of the method uses them.

A test should pin down behaviour, not names. For each handled code it should check the resulting Unit, Min and Max. For 32885 it should cover each temperature code and one unlisted code, which must keep the previous range. It should cover the null-current-item path, where the unit stays unchanged but the range is still set. It should also confirm that the same arguments are registered through CheckArgument as before.